The connector classes in the interop layer no longer build against the current injection and authentication libraries. They use lifetime-scope and authentication-type names those libraries do not accept. Update them so the project compiles and each service keeps its intended lifetime and ADFS impersonation check.

ConnectorManagerWebApp is registered with LifetimeScopeType.PerRequest. Its sibling classes spell the same idea as Request or PER_REQUEST, and other lifetimes as PerCall, Created or PerResolve. That looks like several vocabularies layered over time, and probably not all of them exist in the enum any more. I am mapping every per-request variant to LifetimeScoped, and the per-call or created ones to Transient or InstancePerDependency. This keeps each class's current behaviour instead of inventing new lifetimes. The class comment says instances are per request and statics are shared, so a scoped lifetime matches it. I still need to check that the scope really maps to one web request.

The ADFS4 impersonation check compares against EAuthenticationType.OpenId. That name probably has to become OAuth2 to match the enum as it now stands. The comment above the check still says OpenId, so it needs a look so it doesn't mislead. Elsewhere, LoadType.Full becomes FullLoad, and some usings need aliases or cleanup. A test should confirm the impersonation check is true only when the setting is "true" in any case, the type is OAuth2, and impersonation is enabled.